The glass drawing class can only be used attached to a control, with its animation frames rendered ahead of time. The new glass button and the header panels need to paint the same glass face themselves, on every paint, with colours and a shape they choose at that moment, optionally with a glow. The shape list also lacks the frame shapes that HeaderPanel and MsgHeaderPanel offer: StraightEdges, Round, Trapezoid, StartArrow, EndArrow, Elliptic, ExclamationPoint, Star, SawTooth, InwardCurve, OutwardCurve, Ticket, Square, RoundRect and RoundRectTop. Forms that set these shapes by name cannot be built without them.

Today GlassDraw is built around a control. Its constructor takes one, wires up a timer with a 10 ms interval, and works from a list of prerendered frames. The real painting is done by the static DrawButtonBackground, which takes shape, corner factor, five colours, some flags and a glow opacity. ButtonShape ends at RoundTop = 4, so there is nothing for a header panel's frame styles to refer to.

I don't want to fake a host control or copy DrawButtonBackground's argument list into every caller. Instead I'll add a parameterless constructor that starts with an empty frame list, RoundRectangle and a corner factor of 8. On top of that go a Parameters property for the colours and shape, a ShowGlow switch, and a DrawButton(Graphics, Rectangle) that passes all of it to DrawButtonBackground. The glow opacity comes from the glow colour's alpha divided by 255, so one colour carries both tint and strength. If Parameters was never set, I use a default ButtonParameters instead of throwing. Its colours are then empty, so it probably paints almost nothing, but it doesn't crash.

The new shapes follow RoundTop without explicit numbers, so they take values after 4 and the existing values 1 to 4 keep their meaning. I still need to check how DrawButtonBackground treats shapes it doesn't know. The panel outlines are handled in ButtonDrawing, but DrawButtonBackground probably falls back to some default for them. A test should check that DrawButton with no Parameters doesn't throw, that glow opacity follows the alpha, and that the original four enum values stay the same.